After the user confirms the linked-application settings dialog, the linked-app dropdown is rebuilt without the "EOS VR Utility" entry. From then on that choice can no longer be picked, whether or not a custom application was set. The rebuilt list should offer EOS VR Utility again, in both cases, just as before the dialog was opened.

In btnOpenLinkedApp_Click, when linkedAppDlg returns OK, the handler sets indexVR to -1 and then clears comboLinkedApplication. If LinkedApplicationName is null or empty, the list is refilled with DPP 4 and the "no linked app" entry. Otherwise it is refilled with DPP 4, the custom app's file name and the "no linked app" entry. Neither rebuild adds a VR Utility item, so the option drops out of the list. The comment on the -1 assignment openly records that gap.

I will drop the -1 assignment. In both branches I will add "EOS VR Utility" with Items.Add and keep its returned index in indexVR, the same way indexDPP, indexOther and indexNA are set from their own Add calls. Taking the index from Add means later comparisons against indexVR stay right whether or not the custom entry sits before it. The order is DPP, then the custom entry if there is one, then VR, then "no linked app". I assume this matches how the list is built when the form first loads, but I still need to check that. The selected item stays the same: indexNA in the empty case and indexOther otherwise. A test should check that after the dialog closes in each case, the VR item is present and indexVR points to it.